ControlledInstinct doesn't compile against the current shared types. It still uses the old names for the prop build mode enum and the character genus enum, and those names no longer line up with what PropManager and CharacterType expose. The third-person control code should use the current types, so the build-mode checks and the humanoid-victim check work again and the project builds.

ControlledInstinct compares Manager<PropManager>.Instance.buildMode against PropBuildMode.None in two places. The first is when it decides whether combat settings apply, which also requires that the third-person cursor is off. The second is when it decides whether to show the "Build …" control text. The violence-victim branch tests victim.type.genus against CharacterGenus.Human. Across the project these are being pulled onto one set of names. Build modes now live in a standalone BuildingMode enum whose None is the zero value, and genus is the nested CharacterType.Genus, where the human-like member is Humanoid. Other callers, such as SelectionManager, Kingdom and SlaughterAnimalCommand, are moving the same way. The old references in this file probably no longer resolve.

I'll swap in BuildingMode.None and CharacterType.Genus.Humanoid and keep each condition's logic exactly as it is. A local alias or shim for the old names would hide the mismatch, and it would keep two vocabularies alive. Humanoid has to mean the same group Human did, because if it doesn't, unaffiliated humanoids would stop becoming violenceVictim. A test should pin down that combatSettingsPass is true only when nothing is being built and the cursor is off. It should also check that a faction-less humanoid target clears attackInteraction.